The settings class stores the checked provinces from the second checked list under the property name check2. That name says nothing about what it holds, which makes the settings code, the form code and the tests hard to read. It should get a name that says it holds the checked provinces.

Today saveProperties keeps a string array in _check2, exposed as check2. The form fills it from checkedListBox2.CheckedItems on save. On load it re-checks each item whose text is in that array. check2 only echoes the control name. What the array really holds is the checked ostan (province) names, such as "تهران" in the test. I want a name that matches the content, so I'm renaming both the field and the property to checkedOstan. I'm not adding a separate wrapper or alias, because the class is a plain bag of properties and an extra accessor would only add noise.

Every use has to move with it: the load loop and the save handler in the form, and the test that reads settings from a missing file. The test should still pin down that ReadSettings returns false and leaves balon, combo and the province array untouched. One thing needs a look: if Settings serializes by property name, which is likely for an XML file, the element name changes. A settings file saved earlier under check2 would then probably not restore the checked provinces. The load loop also calls Contains on the array without a null check, so I should confirm how that behaves when the value is missing.